The rat enemy doesn't run away from the player reliably. It only heads away when the player is near the world origin, and elsewhere it wanders off toward odd spots. Also, after it escapes and drops its item, the escape timer probably carries over into its next use. Rats should always flee directly away from the player and start fresh each time.

Right now TravelLocation is set to the rat's position minus the player's position. That is the player-to-rat direction vector, but it gets used as a world point. MoveTowards then steers toward that point, which only lies on the far side of the rat when the player sits near the origin. I want the rat's own position plus that offset, a point beyond the rat on the line from the player. That gives a heading that is correct wherever the player stands. I'm keeping MoveTowards and speed * Time.deltaTime as they are. Only the target point changes, and it moves every frame anyway. If the rat and player overlap exactly, the offset is zero and the rat just stays put, which is acceptable.

In the escape branch, the rat sets specialChest, drops its item, releases itself and goes inactive, but EscapeTimer is never cleared. Since Release probably returns the rat to a pool, a reused rat could escape at once. I'll zero EscapeTimer before Release. A test should check that distance from the player grows with the player at a non-origin position, and that a re-spawned rat starts with EscapeTimer at zero.